The tree check-box helpers offer several public names for the same work: a second name for getting an item's header check box, a helper that pushes a box's upcoming state to its children, and a parent-updating method whose name suggests it only sets the indeterminate state. Callers can't tell which to use. I want one public way to do each thing, with behaviour unchanged, so the tree code is easier to follow and maintain.

Today `GetChildCheckBox` only returns `Tree_GetCheckbox(item)`. `CheckAllchilds` reads the item's box and passes the opposite of its current state to `Device_SetChildCheckBox`. `SetParentToIndeterminate` walks up from an item and sets each parent's box to checked, cleared or neither, depending on its items. So the name describes only one of its three outcomes. Its one visible caller is `Device_ToggleParentCheckBox`. That method passes `chk == null || chk.IsChecked != true`, so a missing box counts as about to be checked. I plan to delete the two redundant helpers and keep `Tree_GetCheckbox`, `Tree_SelectItems` and `Device_SetChildCheckBox` for child propagation. I also plan to rename the parent walker to describe what it does and make it private, so `Device_ToggleParentCheckBox` is the only public way in. I also considered keeping the old names as obsolete aliases, but that keeps the duplicate names this cleanup is meant to remove.

Removing or hiding public members breaks any caller elsewhere in the project, including window code-behind. I still need to search for uses of `GetChildCheckBox`, `CheckAllchilds` and `SetParentToIndeterminate` and move any I find to the kept methods. The walker's body and the toggle's argument stay the same, so behaviour should not change. A test should toggle one child among siblings and check that the parent ends up checked when all children are checked, cleared when none are, and indeterminate otherwise. It should also cover an item without a check box.